The arrow tests load and flatten a fresh world twice to cover one scenario: an arrow shot at the ground. One test checks that it stays where it hit. The other checks that stuck or flying arrows and a wand shot come back after a pause. This duplicate setup makes the suite slower. It should be one test with a single load. Saving before a reload should also go through pausing, as it does for players.

Right now both facts repeat the same setup: Load, Flatten around the player, add item 270, Select(0), ShootDown. The second test records the arrow's position after Host.Run(10) and then moves on to the pause part: Program.Touch, a WandMagic projectile created through ProjectileFactory, and Host.Pause(true). The first test already has the arrow's hit position and asserts that it equals arrow.pos after Host.Run(60). So I can keep that hit value and carry on into the touch, wand shot and pause steps in the same method, instead of loading a second world. The merged name has to say both things. The trade-off is that a failure in the stuck-arrow assertions now stops the test before the pause check runs. I accept that, because the pause check depends on a correctly stuck arrow anyway. The pause now happens about 60 frames after the hit rather than 10. That should not matter for an arrow that stays put, but it is worth watching.

In the package screen test, the save before LoadGame(false) should happen through Host.Pause(true) rather than world.SaveWorldData(false). That way the reload covers the save path players actually hit. The merged test should pin down three things. The arrow stays at its hit position. The hit height is within 0.5 above the player's y, and it lies 1 to 8 units from the player. After the pause, the arrows and the wand shot are recreated.